Screens that record sales channel, sales segment and salesperson have no shared, cached code/name list to bind their pickers to. Channels and segments should show names in the user's language (Vietnamese or English). Salespeople should be limited to active staff records, and each should carry the supervisor that picking them fills into SalesSupervisorID. This matches what the salesperson lookup already shows.

The class already exposes cached code/name tables through CacheFactory.FetchTable under Topic.People, and an earlier method builds a "where SuDung = 1" filter with parameters. Channels live in S00T_SalesChannels and segments in S00T_SalesSegments, each with Ma, Ten_V and Ten_E. I add one small method per table. Each selects Code and Name, and a CASE on an @lang parameter bound to GlobalRequest.Request.Language chooses Ten_V when the language is 'v' and Ten_E otherwise. Passing the language as a parameter rather than building two SQL strings probably keeps a separate cache entry per language, but I still need to check that FetchTable keys on parameter values.

Salespeople come from S00T_KhachHang, restricted to rows where dbo.f_ktThuocTinh(LoaiKH,1)=1 and SuDung=1. Each row's SalespersonID is returned as SalesSupervisorID so a pick can copy it across. TenKH_V is the only name used, with no English variant. That list should match what LookupSalesPerson shows, so I should check the two agree. A test should check that the language switch picks the right name column, and that inactive or non-staff customers are left out of the salesperson list.